Uploading a file through the document service's PostFileAsync leaves the local file held open, so the caller cannot change or delete it afterwards, and the HTTP client used for the upload, like the one in the status-returning request method, is never released. The upload also fails outright when the session has no token or client ID, instead of sending the request. Separately, downloading a document whose details come back without a name throws instead of quietly returning null. I want uploads to release the file and client when done, and nameless downloads to return null.

In the download path, GetDocumentInfo is called first and a null result already returns null. But when the details come back with no name, fileName is taken from result.name and then checked against every invalid file name character with Contains, which throws on a null string. The existing comment even admits this. A document without a name cannot be saved under a sensible file name anyway, so I treat it the same as a failed info request: check result.name alongside result, return null, and drop the old remark about throwing.

In the upload method, the MultipartFormDataContent and HttpClient are locals created inside a try whose catch only rethrows, and nothing disposes them. The content probably wraps a stream over the local file, which is why the file stays held after the upload returns. I add a finally that disposes the content and then the client, which means both locals must start as null so the compiler accepts the use in finally and so an early failure does not dispose an unassigned object. The status-returning method further down already disposes its content in finally but not its client; I give it the same treatment, initialising httpClient to null and disposing it there. I keep disposal in finally rather than switching to using blocks, since that matches the existing style and leaves the try/catch layout alone.

The headers are the other failure. Authorization and ot-client are added with DefaultRequestHeaders.Add, which validates the value and refuses a missing token or client ID before any request is made. TryAddWithoutValidation accepts them, so the request goes out with an empty header and the server decides. I leave the fixed User-Agent on Add, since it is a constant.

A test should post a real file through PostFileAsync, expect an OK status, confirm the document is stored under the given parent, and then write to the same local path again. That write only succeeds if the file has been let go. The test project reaches the service dynamically because it does not reference System.Net.Http, so it disposes the response through IDisposable. A nameless-document download returning null would be worth pinning too.